The tutorial's Hest is still put together by hand, so it differs from the Hest the rest of the game uses. It has no sprite, no upgrade and no link count, and its body is kinematic. The tutorial horse should be the same animal as everywhere else: it wanders, gives "ADN Hest" to the extractor and is tamed with one "Enlace Neuronal Hest".

Right now TutorialHest makes a bare GameObject with a SpriteRenderer, Animator, Rigidbody2D, BoxCollider2D and HeastScript. It sets a kinematic body with zero gravity, speed 1 and the extractor, DNA and link items. Its own comment says it was built this way only because the catalogue had no animals. The catalogue now builds every tameable animal through one generic prefab builder. That builder also sets the sprite, the upgrade item, numeroEnlaces and targetPlayer, and it keeps the body non-kinematic. Keeping a second hand-made Hest would let the two drift apart. So I instantiate the shared Hest prefab at the given spot and drop the local construction.

The prefab has to exist before the tutorial scene is built. I still need to check that MakeAnimals runs first and fills hestPrefab. The tutorial horse's body is no longer kinematic, so it is probably worth checking that it still moves as expected. A test should check that the tutorial horse yields "ADN Hest" when the empty extractor is used on it, and that a single link tames it.